Files passing through the uploader do not always arrive intact. An FTP upload re-encodes the local file as UTF-8, and an HTTP download re-encodes the portal's reply through a detected text encoding. Files in the Cyrillic single-byte code page, or with a BOM, NUL or 0xFF bytes, come out different from what was sent. Admin passwords or TSG codes that contain characters such as &, +, = or % also corrupt the form body, so setmode and download fail. Transfers should be byte-for-byte, and credentials should reach the portal exactly as entered.

Right now the FTP upload path opens the file with a StreamReader, reads it into a string and calls Encoding.UTF8.GetBytes on it. That decodes the file with StreamReader's default detection and encodes it again. A cp1251 file loses its Cyrillic bytes, a UTF-8 BOM gets stripped, and invalid sequences such as 0xFF turn into replacement characters. The download paths in both the portal download class and HttpDownloadPlatidoFile do the same in reverse. They wrap the response stream in a StreamReader, then write the text back out through a StreamWriter using receiveStream.CurrentEncoding. Either way the file is decoded and encoded again, and on upload ContentLength is set from the re-encoded data, not from the file's real size.

The fix is to stop treating these files as text. For the upload I read the file with File.ReadAllBytes and send that array unchanged. For downloads I copy the response stream into a File.Create stream with CopyTo. Trying to guess the right encoding is not worth it, because this tool does not interpret these files at all. It only moves them, so any decoding is a liability. While there, the FTP timeout should come from the settings when one is configured and keep the current 300000 as the fallback. The settings type probably has a nullable Timeout; I need to confirm it exists and is nullable.

The second fault is in the form bodies for setmode and download. pwd and tsg go into "pwd={0}&tsg={1}" raw after decrypting the admin password. A password containing & or = splits into bogus fields, + turns into a space, and % starts a broken escape. Wrapping both values in Uri.EscapeDataString fixes this. I leave mode alone because it is numeric. The HTTP upload request is built elsewhere; it still needs a look to see whether its password handling has the same problem.

Resources also leak whenever an exception is thrown. Each path that raises on ContentLength == 0 or on a null response stream skips the Close calls, and the request streams in setmode and download are never closed at all. I'll put using blocks around the settings FileStream, both XmlReaders, the request streams and every HttpWebResponse. The response text is read into a variable declared outside the block so the parsing after it stays the same. The explicit Close calls that remain are harmless.

HttpDownloadPlatidoFile has an edge case. When no file name is passed and Content-Disposition is missing or has nothing after "=", Path.GetFileName produces an empty name and File.Create fails. The other download already falls back to the TSG code plus a timestamp. I'll do the same here with an .xml extension. That means keeping the tsgCode passed to the constructor in a field, since the base class may not expose it. The timestamp format matches the existing one, which is safe for file names.

The tests should pin down all of this. The portal server should run with an admin password such as "se&cr+et=1%", and every existing portal test should still pass with it, which covers the escaping for setmode and download. The download test should upload raw single-byte Cyrillic bytes with a newline and 0xFF, then check that the downloaded file is byte-equal, not just text-equal. The FTP test should upload a file with a BOM, cp1251 letters, a NUL and 0xFF, and check that the server's copy matches the original bytes exactly.